The Import Patch and Export Patch commands in the main window do nothing today. They only mark the command as handled. Users need to load a patch into the open show. That can be either the program's own patch-only file or a patch document from the external patch tool. They also need to save the current patch (the system and layout) to a file. In addition, the Output tab's DMX grid never shows what is actually being sent. It should show the latest merged DMX frame, one page per universe, so operators can check their output live.

Right now ImportPatchCmdExecuted and ExportPatchCmdExecuted are stubs that only set e.Handled. The startup code wires up the scene tree, the RDM view and the DALI virtual devices, then starts the engine. Nothing connects the DMX universe merger to DmxOutputView, so the Output tab stays empty no matter what the engine renders.

For import I need two paths. A file whose extension matches ShowFileManager.FileExtensionPatchOnly is the program's own format, and ShowFileManager.LoadFromFile already knows how to merge it into the open show. Anything else I treat as a patch document and pass to PatchelorDocImporter, together with the system model, the layout model and the show file manager. I compare extensions with OrdinalIgnoreCase so that ".PATCH"-style casing still reaches the native loader. Export is the mirror of this. I use a SaveFileDialog that defaults to the patch-only extension and write through ShowFileManager.SaveToStream with only the SystemModel and LayoutModel as editable models. The importer probably writes patches in that same form, so it should load back. I should still confirm what the boolean arguments and the null argument of SaveToStream mean, so I don't save scripts or the full show by accident. The cast of SystemModel to IEditableModel also needs checking against the real type.

For the DMX view I subscribe to the merger's Rendered event. Core exposes it only as _dmxUniverseMerger, so I cast it to DmxUniverseMerger, which is a bit fragile. The event most likely fires on the engine thread. I therefore copy LastFrame into an array ordered by universe key while still on that thread, then marshal to the UI with Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so the render loop never waits on the UI. The subscription has to happen before Engine.Start(), otherwise the first frames are missed. If LastFrame can be replaced or mutated while I enumerate it, the snapshot could race. That still needs a look. I also need to check whether DmxOutputView.Update handles a zero-length frame.

Tests should pin down that a file with the patch-only extension is routed to LoadFromFile regardless of case, and that other files go to the importer. They should check that an exported file reloads with the same system and layout contents. Finally, a rendered frame with unordered universe keys should reach the view in ascending key order.